The copy-reservation form in WelroVex still uses the shared reservation, contact, enum and struct types from the old JalvaVel.SemperWCF namespace. Those types now live in the BelraBex assembly, and the remaining service proxies have moved under JalvaVel.LordaliaWCF, so this form no longer lines up with the rest of the project. It should build against the new locations and keep copying reservations exactly as it does now: same guests, contacts, agents and rate name.

Today the form imports JalvaVel.SemperWCF along with its Enums and Structs sub-namespaces. It types its mRes field, the pRes constructor parameter and the contact loop variable as JalvaVel.SemperWCF.SdhReservation and JalvaVel.SemperWCF.SdlContact. Related forms are moving to BelraBex types at the same time. The cancel helper passes BelraBex.SdhReservation and BelraBex.SdlVenueInfo, and the context menu's openChargeFunc takes a BelraBex.SdhReservation. So this form has to follow, or a reservation created in one place won't be accepted in another. I'll replace the usings with BelraBex, plus static usings of BelraBex.Enums and BelraBex.Structs, since Enums and Structs now look like static containers rather than namespaces. I'll fully qualify the three type references as BelraBex.* instead of relying on the usings, because JalvaVel.LordaliaWCF is also imported and may still declare types with the same names.

Following FennolioMoveRes, I'll put JalvaVel and JalvaVel.LordaliaWCF inside the namespace block. That way anything still needed from the service proxy namespace resolves there. SdlDB.DBServer.AddContact1 keeps taking the ref reservation plus ContactID and HaveAccount, so the copy logic itself doesn't change. I still need to check that AddContact1 and the type of mRes.Contacts now use the BelraBex types. If anything in this file uses the old SdhReservation.ReservationStatuses, it probably needs to switch to ReservationStatusConsts the way the move form did. A test should copy a reservation with several contacts and confirm that the new booking carries the same contacts, agents, remarks and RateNameID.